When a button is taken away from another action on the binding screens (for example, moving the pad's Start button from Pause onto Jump), Pause comes back with its default binding after the game restarts. The same button then ends up bound twice, and the player's choice to leave Pause unbound is lost. Cleared bindings should stay cleared across restarts, while buttons that were never saved should still fall back to their defaults. One controller's default Pause binding also looks wrong and should be corrected, because "reset to defaults" and the default comparisons both depend on it.

Right now populateBindingsFromSavedPrefs reads every device/button pair with PlayerPrefs.GetInt and only writes it into bindings when the value is not 0. GetInt returns 0 both when the key is missing and when it was saved as 0. setKey clears a binding to 0, and saveControllerProfile writes every button, including the zeros. So a cleared binding is saved correctly, but on load it is treated like a missing key and the default from the Clone of defaults shows through. That is the bug: the loader cannot tell "never saved" apart from "saved as unbound".

The fix is to base the skip on whether the pref exists at all, using PlayerPrefs.HasKey with the same getSaveValue key, and to accept any stored value, including 0. I prefer this to picking a sentinel value for "unbound". A sentinel would change what setKey and saveControllerProfile write, it would leave existing saves with 0 on disk loading the wrong way, and 0 is already how the rest of the code expresses "no key". Missing prefs still keep the default, and that still depends on the Clone running before populateBindingsFromSavedPrefs. I also need to correct the comments in the constructor area, in the loader and on saveControllerProfile, which currently say that zeros load back as the default.

In the defaults table, the row at index 3 uses Joystick1Button6 for Pause, while its neighbours use Button7 or Button4. That row should be Button4. resetDefaultsByController and matchesDefaultsByController read this table, so the correction matters for "reset to defaults" on that pad. I should check that Button4 is not already one of that row's other bindings. Around this, the keyboard page should save the KEYBOARD profile rather than whichever controller is plugged in. The pad page should also restore an icon's colour to white when its sprite comes back, or a reset would leave a cleared icon invisible.

Tests should cover three cases. First, on a pad, assign Joystick1Button7 to Jump so that it is taken from Pause, save, and reload the scene. Jump should stay on Button7 and Pause should stay at 0. Second, with a pad plugged in, changing a keyboard binding should write that key to keyb-JUMP. A reset after clearing Float should bring back both the sprite and a white colour.